The serialization helper no longer builds against the current Google.Protobuf runtime. It relies on byte-string and nested-message APIs that the library no longer offers publicly. We want writing byte blobs, reading byte blobs and reading embedded messages to work as before on the current library. Nothing on the wire should change, so saved data and server traffic still parse.

Today PutBytes wraps the caller's array with ByteString.AttachBytes and avoids a copy. GetBytes hands back the ByteString's backing buffer through ByteString.Unsafe.GetBuffer. GetMessage reads the length itself, calls PushLimit, runs message.MergeFrom(m_pInput), then restores the outer limit with PopLimit. The current runtime offers a different public API for these. For writing, I switch to UnsafeByteOperations.UnsafeWrap. That keeps the no-copy behaviour, so the comment warning that the array must not change before GetCode stays true. For reading, there is no public way to reach the backing buffer, so GetBytes returns ReadBytes().ToByteArray(). That costs one copy, but the caller now gets an array of its own.

For nested messages, CodedInputStream.ReadMessage reads the length prefix and bounds the read by itself. That is simpler than keeping a hand-written push/pop sequence, and it should consume the same bytes as before. The default(T) == null construction stays as it is. Other call sites needed the same migration, such as the raw-byte writes and using directives in the connection code, and they already use the current API. A test should round-trip bytes and an embedded message followed by another field, and check that the trailing field still reads correctly. It should also confirm that changing the array returned by GetBytes leaves a second read unaffected.